Two test fixtures each carry their own copy of the code that simulates a finger pressing a ring icon, dragging it across world points and lifting. The copies have already drifted apart. I want one shared way to do this so every test drags icons identically.

Today `Drag` in this fixture builds a `PointerEventData` at the icon's position and sends pointer-down. For each world point it converts to screen space with `Camera.main`, updates `delta` and `position`, sends a drag and advances one 1/30 s frame. It then sends pointer-up and advances one more frame. `Sweep` in another fixture does the same thing, except it sends pointer-up without that final frame and then calls `Player.Run(0.5f)`. I'm moving the body into a public static `DragIcon` on `TestGame`, next to the other shared helpers, and keeping the trailing frame. The event types are written fully qualified there, probably so that file needs no new usings.

I keep `Drag` and `Sweep` as thin wrappers so their call sites stay the same. `Sweep` still passes `SectorMenuController.Instance.Icons[icon]` and still runs 0.5 s afterwards. It now also gets one extra frame after lifting, which should be harmless ahead of that run, but it still needs a check. With no points, the helper just presses, lifts and advances a frame. The existing ring-drag tests in both fixtures should keep passing unchanged.